After a chord-sequence game finishes, the score is thrown away. The menu keeps showing "Lvl 0 - 0%" and there is no progress graph. A chord-sequence result should be kept as today's score like the other games are, and it should still be there after the app restarts.

DayScore keeps per-level score arrays for modes 0..2 only. get_score returns 0 for any other mode, and set_score silently ignores it, even though ndone has six entries. Chord sequence is probably mode 3, so its results are dropped. That explains why the existing test expects blevel3 to still read "Lvl 0 - 0%" after a perfect game, and why OK goes back to the menu. I'll add a fourth array, scores3, in the same shape as the others: six levels, zeroed in the constructor, and handled in both get_score and set_score. I'll keep the explicit per-mode fields rather than switching to a jagged array, because the class is serializable and saved data probably depends on these field names. I still need to check how older saved days without scores3 deserialize; they may come back null.

I'll change the test to pin two things. First, after a 100% run, score_ok shows the "Progress: Chord Seq: 2 Chords" graph. Second, a fresh Game on the same dir shows "blevel3: Lvl 0 - 100%", which proves the score was persisted and not just held in memory. The code that picks the graph screen and writes the save also needs a look, so that it treats mode 3 the same way as modes 0..2.